When a CMap references another CMap with the usecmap operator, only the referenced CMap's code space ranges are inherited. Its character mappings are ignored. Any code that the referencing CMap does not map itself comes back as unmapped, reported as CID 0, even when the used CMap defines a mapping for it. This breaks text extraction and rendering for fonts whose CMaps extend a standard one. The referencing CMap should fall back to the used CMap's mappings, and its own mappings should take precedence over the inherited ones.

At present the constructor handles a line ending in "usecmap" by calling Create for the named CMap and copying each of its ByteRanges into this CMap's lists. After that the indirect CMap is thrown away. The comment there says plainly that mappings are not inherited. So MapToCID only consults this CMap's own CharMaps and RangeMaps. When nothing matches it returns 0, and 0 cannot be told apart from an unmapped code.

I want to keep a reference to the used CMap in a readonly field and turn the existing lookup into a private MapToOwnCID. The public MapToCID then calls MapToOwnCID first and defers to the used CMap only when the result is 0. That gives override semantics for free: a code mapped locally never reaches the parent. The other approach the code suggests is to copy the parent's CharMaps and RangeMaps into this instance, as is already done for ByteRanges. That would be messy, because the RangeMaps are kept sorted and their ranges could overlap the local ones, and it would not make local mappings win without careful merging.

One edge case is a code that maps explicitly to CID 0 locally. It will still fall through to the parent, but that follows from the existing convention that 0 means unmapped. Delegation is recursive, so chains of usecmap work, and the parent applies its own bytes handling. If Create can return null on failure, the null check leaves behaviour as it is today. Tests should check that a code mapped only in the used CMap resolves to the parent's CID, and that a code mapped in both resolves to the local CID.